Three problems on the stock entry screen need fixing. Editing the value of an existing entry item posts its quantity to stock again, so the on-hand quantity grows on every edit when only the value should change. The label showing the next entry code should reliably display one more than the highest existing code, and 1 when there are no entries yet. When an issue creates a maintenance record, it should always refer to the item the user just selected, not to some other line.

When an existing item's total is recalculated with freight, tax and discount, the code calls GerenciadorEstoqueAlmoxarifado.AtualizaEstoque with the item's qtde_entrada and the value difference valorAtualizarTotal - valoTotalAtualizado. That quantity was already posted when the item was first entered, so posting it again inflates stock each time the total is updated. The comment there says the value difference is posted so the stored average cost follows the item's new total. I will pass 0m as the quantity and keep the value difference. A test should edit an item's cost a few times and check that stock quantity stays the same while the stored value changes by exactly the difference. I still need to check that AtualizaEstoque handles a zero quantity with a nonzero value without dividing by zero when it works out the average.

The next-code label uses Select(...).DefaultIfEmpty(0).Max() on the context query. Since this runs as a database query, DefaultIfEmpty combined with Max is probably not translated reliably. The more common form is to cast to int?, take Max, and fall back to 0 with ?? 0. That gives 1 on an empty table and max+1 otherwise. The entity itself still keeps 0 for its code, so nothing else needs to change there. A test should cover both an empty table and a populated one.

In the issue path, itemLocalizado is only set to selecao.ItemAtual when it is null. If it already holds a line from earlier in the flow, the maintenance record ends up referencing that line instead of the selection. I will assign selecao.ItemAtual every time. The comment above it talks about the no-merge case, so I should reword it. I also need to check whether anything further down relies on the merged line that was held before.